The UI code has redundant casts. Results of generic Instantiate calls are cast to the type they already have, and values are cast to their own type. These casts add noise and hide the intent. The code should read cleanly and behave exactly as before.

In GetItemUI, GetClone and GetIconClone clone m_accessor.m_element and m_accessor.m_iconElement and then apply "as Transform" to the result. The same pattern shows up elsewhere: Instantiate on a GameObject followed by "as GameObject", GetComponent<T>() followed by "as T", and arguments like headTransform, name and pointType cast to the type they already are. This probably relies on the generic Instantiate<T> overload returning T. If so, the cast does nothing at runtime and is only noise that linters flag. I'll confirm that m_element and m_iconElement are declared as Transform so the generic overload is the one chosen.

I'm removing only the redundant casts and leaving the flow, parenting and ShowActive calls alone. Rewriting the clone helpers is out of scope. I have to be careful where a cast carries meaning. Float-to-int and float-to-uint truncations stay, and so does the int index built from an enum. In SweepRewardUI, "-(float)y" keeps its cast while the plain "(float)x" goes. In the Lerp calls, dropping the explicit float cast still converts time and reward implicitly. There is no behaviour to test beyond a clean compile and the cloned items still appearing as before.